The vertical and client data-layer classes still name their insert and update parameters objlanguage, as if copied from the language code. The business classes for verticals and translations also hold their data-layer field under the misleading name _IDLBLTransfer. Readers take these for language or transfer code. Rename them to match the entities they handle, without changing any behaviour.

In DLVertical, InsertData and UpdateData take a Vertical named objlanguage, and the XML param docs name objlanguage too. IDLVertical declares the same name. DLClient does the same with CH_tblClientBasic. BLVertical and Translation both store their data-layer dependency in _IDLBLTransfer. BLVertical's insert path also uses objlanguage, objDLlanguage and objDefaultLanguage for verticals. None of these names fits what is passed.

The fix is purely naming. Inside each file I rename to objVertical, objClient, _IDLVertical and _IDLTranslation. I keep the comments that mention the field in step, and I update the param docs so the docs match the signatures. C# callers pass these arguments by position, so the interface and implementation parameter names can change freely. Callers using named arguments would break, though, so I should search for InsertData(objlanguage: and similar calls. Nothing runtime changes. The default-clearing logic and the copy of the inserted ID back to the caller stay as they are. The existing tests should still pass, and the solution has to build cleanly, since that is the real check.